The task-type window calls the task service through methods with unclear names, so it is hard to tell that one call loads task statuses and another loads, or force-reloads, task types. The calls should read plainly by what they fetch, with the window behaving exactly as before.

Today the window's status accessor returns TaskService.cka(), documented as fetching statuses fresh on every call. The constructor fills the grid from TaskService.ho(true) before the CollectionChanged handler is attached. On close, ho(true) runs again inside an empty catch, and its result is thrown away. The boolean is probably a force-refresh flag on a cached task-type list, the same pattern DuesService uses with GetDuesSourceTypes(forceRefresh). The service now exposes GetTaskStatuses and GetTaskTypes(bool), so these call sites have to move to those names. I am renaming outright rather than keeping old aliases, so the service does not end up with two names for one call.

The arguments and order stay the same. The grid is still filled before the handler is attached, and the reload on close still swallows failures. Every other caller of the old names, and the other renames such as AppState.pc becoming DataFilter, must be updated in the same build. A test should check that the grid holds the task types loaded on open, that the status accessor returns what the service returns, and that closing still triggers a forced reload without throwing.